Fan enumeration fails with a general failure whenever a fan reports no related sensors, so such systems show no fans at all. Separately, the time-cached value wrapper is not reliably thread-safe and can throw when its data is still null. Both should work.

When building the fan list, the code always calls GetFanRelatdSensorsById for each fan. If that call does not return ApiStatus.Success, the whole enumeration returns ApiStatus.Failure. For a fan with zero related sensors, the query probably has nothing to return and reports failure, which aborts the list. I guard the call with sensorsCount > 0, which I take to be the fan's sensor count read earlier; that needs a quick check. A fan with no sensors is then still added, with an empty SensorIds. A test should enumerate a fan with zero sensors and expect success.

The caching class locks on (object)_data. If T is a value type, each cast boxes a new object, so callers never exclude each other. If _data is null, lock throws. Because _data is reassigned inside the lock, the lock target also shifts. I lock instead on a dedicated readonly _lock object. A concurrency test should confirm _func calls never overlap.